When Reports > Employee Profile... is reopened after a preview that used a range of dates, the dialog should come back with the date-range option selected and its start and stop dates editable. That way the user can adjust the previous range instead of re-entering it. A test should guard this behaviour.

The only change is a new test. The dialog frmFilterEmployeeProfile gets its previous choice from global.UserSettings.ProfileFilter. When that filter has a Start and Stop, the radio button radioDateRange should be checked on open, and the ctlRange control should be Enabled. A likely failure is that the radio gets set in code but the handler that enables ctlRange never runs, or runs before the controls are initialised, so the dates come back greyed out. This is probably worth a look in the form's load logic. Because no other code file changes here, I am only pinning down the expected behaviour.

Following the other tests in this file, the test opens the dialog modally under an MDI parent and seeds ProfileFilter with a one-month range ending today. In the Shown event it reads both the radio's Checked and the range control's Enabled, then closes the form. I check on Shown instead of right after construction because the restoring happens during load. The test asserts both values, since a checked radio next to a disabled range is exactly the case to catch.